Many source files in the Direct3D11 graphics layer import namespaces they never use. This clutters the headers, produces IDE and analyzer warnings, and hides each file's real dependencies. The wanted outcome is that every file imports only the namespaces it actually relies on, with no change in behaviour.

This file currently imports a long run of SeldaVik.Graphics.Direct3D11 namespaces: Resources.Implementation, the ShaderResourceFactory and UnorderedAccessResourceFactory namespaces, Services, Uber and several Uber.Shaders sub-namespaces. It also imports SeldaVik.Primitives.Culling. As far as I can tell, none of its types come from these. I want to keep SeldaVik.Core, Core.Graphics, Core.Maths.Generators, SharpDX and SharpDX.Direct3D11, which still look necessary. Other files in the graphics layer carry the same kind of dead imports, such as the Compositing group, the Algorithms files importing States, and the particles code. I'll clean them up together so the pass is consistent.

The risk is an extension method or attribute resolved only through one of these namespaces, which a plain text search would not show. So I'm relying on the compiler, not on reading the code. Removing usings can also surface a name clash, and one file already aliases Buffer to SharpDX.Direct3D11.Buffer for that reason. The check is a clean build with no new errors or warnings. Since behaviour should not change, the existing tests should pass unchanged and no new test is needed.